The FSUIPC control sends for cold-weather flap cycling, direct flap commands and the FBWA380 and default light switches wrap their raw control numbers in an `FsControl` cast. The calls should pass the plain control numbers, with each control and parameter staying the same, so these sends stay consistent across the project.

Today the cold-weather routine sends control 65603 with parameter 1, waits 45 seconds with the flap-extension message, then sends 65595 with parameter 1 and waits 30 seconds. Each number is cast to `FsControl` before it goes to `FSUIPCConnection.SendControlToFS`. The same cast appears in the flap cases of the two voice-command switches and in the lighting code (67184, 66059 and 66060). The values are bare numbers anyway, so the enum adds nothing but a dependency on that type. Probably `SendControlToFS` can take the integer directly, but I still need to confirm which overload the connection library offers so the calls still compile.

I could instead add named constants or enum members for these controls. I am leaving that out because the comments already say what each number does, and the aim here is only to drop the cast everywhere. None of the waits, messages or parameters change, including the double send of 66060 with 2 and then 3. A quick check should confirm two things: the project builds, and each call still sends the same control number and parameter as before.